The rewarded-video ad callbacks compare against result values that do not match one consistent definition, and they disagree between screens. The end-of-match ad button, shop offer, chest bonus and main-menu video should all react to the same defined load and view results, so ads appear and reward correctly.

Today the end-match ad flow checks PWLoadAdResult.PWL_SUCCESS and PWShowAdResult.PWS_COMPLETE. Other callers use different names for the same idea: Ready, Success or Complete for a load, and Clicked, Success or Complete for a view. So there is no single agreed set of values, and the code probably does not compile against one definition. The offer shop is the worst case. It grants its purchase on Clicked instead of on a finished view. I'll settle on two small enums: a load result of AD_READY or NO_AD_READY, and a show result of CANCLE or AD_VIEW_COMPELETE. The misspellings are kept, since every call site has to spell them the same way.

Here, the ad button should turn on only for AD_READY. MatchVideo should be requested only for AD_VIEW_COMPELETE, so a cancelled view just closes the loading box as before. The same switch is needed in OfferShopCurrency, OpenChestManager and the main menu. The main menu's MarketType.CAFE_BAZAR also becomes BAZAAR, so the MarketType enum needs a look. A test should check that only a completed view triggers the server grant.